On the Akcija (promotions) tab, the loading indicator stays on screen when the server returns an empty response or malformed JSON. The user is stuck behind it even though the list is just empty. Long promotion descriptions are also shortened with their first character missing. The loading indicator should close on every return path, and the shortened text should start from the beginning.

The method that loads promotions reads the response as a string. When the content is null or empty, or deserialization throws a JsonException, it returns an empty List<AkcijaProduct> right away. Those early returns skip the HideLoading call further down, so the loading dialog stays up. The simplest fix is to call UserDialogs.Instance.HideLoading() just before each early return. That matches the change in the other file with the same pattern. I could restructure the method around try/finally, but that would touch far more code than a targeted call on these two paths. Any other early exits probably deserve a look too.

Separately, descriptions longer than 215 characters are cut with Substring(1, 213), which drops the first character. I'll start at 0 so the text begins correctly and ends in "...". Tests should check that an empty promotion file leaves the list empty with no loading indicator, and that a long description keeps its opening character.